The forms that use the TEdit control set DataType with names that do not match from one form to the next. One form says CURRENCY, DATE and TEXT. Others say dtString, dtDate, dtFloat, dtNumeric, dtDateTime or dtDecimal. Each form's designer code should name the TEdit.TDataType member that fits it, with money and amounts as decimal values, dates as dates, and free text as strings. That keeps every form compiling against one consistent set of type names.

In this form the designer code sets three TEdit fields. EditImporte uses TDataType.CURRENCY with Decimals set to 2. EditFecha uses TDataType.DATE. EditComentario uses TDataType.TEXT. Other forms for the same control use a different naming style, with dtString, dtDate, dtFloat, dtNumeric, dtDateTime and dtDecimal. So the forms disagree on what the enum members are called. Probably the enum is being settled on one set of names, and each form has to follow it or it stops compiling.

Across the forms the target members are Decimal, Date and String. That means CURRENCY maps to Decimal, which is fine for EditImporte because Decimals = 2 still controls how the amount is shown. DATE maps to Date and TEXT maps to String. Elsewhere, dtDateTime on a fecha field also becomes Date. I should check whether that field relied on a time part, because there may no longer be a separate member for it. dtFloat and dtNumeric both become Decimal. I am only changing the DataType assignment. Decimals, colors, cursor and comment settings stay as they are, including the Decimals = 2 left on EditFecha, which probably has no effect.

I still need to look at the TEdit class itself, any code that switches on DataType, and the other designer files that are not updated yet. Any remaining use of the old names will break the build. A test should check three things. An importe field with Decimal still parses and formats with two decimals. A date field accepts a date and rejects text. A String field takes free text without numeric checks.